When a user saves a link filter through the filter form, the page redirects back to the link details before the save has actually reached the API. As a result the new or edited filter can be missing when the details page renders. If the API rejects the write, for example because a filter being edited was deleted in the meantime, the user is never told. The save should finish before the redirect, and any API failure should be shown on the link details page.

Right now LinkFiltersUpdateFilterResult looks up an entry in _AddOrUpdateFilterMethods keyed by the pair (IsAdd, FilterType) and invokes it. That dictionary holds Action<Guid, FilterRemotingInformation> values built from async lambdas, which makes them async void. The invoke returns as soon as the remote call starts, the RedirectToAction("LinkDetails") runs straight away, and any exception from LinkClient is lost. The fix is to change the dictionary's value type to Func<Guid, FilterRemotingInformation, Task>, keeping the same lambdas so they return their tasks. Then I make the action async Task<ActionResult> and await the call. I could just await it bare, but then a remote error would bubble up as an error page. Wrapping it in HandleRemoteException fits the goal of reporting the failure on the page we redirect to. My understanding is that it records the message in TempData under ElmerioController.ErrorKey, though I still want to confirm its exact behaviour. A missing key in the dictionary still throws KeyNotFoundException; that stays as it is.

Callers have to change as well. Existing tests that call the action directly now need to await it. A new test should check two things. First, after an awaited add, the redirect goes to LinkDetails and the incoming filter is already stored. Second, editing a filter with an unknown FilterId still redirects to LinkDetails, and TempData holds the API's "does not exist" message.